When I return an expense that already has an invoice attached, but don't pick a file in the attachment panel, saving the return fails. The code tries to copy the expense's own invoice onto itself in the Archivos folder. The return should save normally and keep pointing to the expense's existing invoice file. Returns of invoiced expenses are routine and shouldn't need a workaround.

In frmDevolucionGastos the save routine decides whether to copy an attachment by checking _attachmentName.Length > 0. If that name already exists under Application.StartupPath\Archivos, it deletes it and then copies. When the return is opened from an expense that already has an invoice, _attachmentName is probably filled from that expense's Nombre_foto even though no file was chosen. The routine then deletes the invoice in Archivos and tries to copy it back from a source that no longer exists or is the same file, so the save breaks. The current test gets around this by setting Nombre_foto=NULL on expense 2, with a comment saying copying fails without a chosen file.

My fix is to make the copy depend on _attachmentPath, the file actually picked in the panel, and not on the name. The name can still be written to the returned expense row, because that file is already in Archivos. I'd rather not clear _attachmentName, since the return should keep referencing the invoice. The test should drop the NULL workaround and leave factura2.png in place. It should then check that the same row counts still hold and that a gastos row exists with Campo_Devolucion=1 and Nombre_foto='factura2.png'.